When a line discount is given as a percentage, the calculated discount amount comes out negative (for example -3.00 against a gross of 29.97 and net of 26.97). The net-amount branch gives a positive figure. Both branches should report the discount the same way, as a positive gross-minus-net amount, so exported Sage 50 discount values are correct.

In the percentage branch, the code rounds the discounted unit price to `_stockUnitDecimalPlace` and multiplies by qty to get `netValue`. It rounds qty times unitPrice to get `grossTotal`. Then it subtracts the rounded difference from `discountAmount`. Gross is at least net when the rate is non-negative, so subtracting leaves a negative discount. The comment even records the -3.00 result and the mismatch with the net-amount branch. The fix is to add the difference instead, giving 3.00 in the worked example. I keep the operator form rather than plain assignment because the code accumulates into `discountAmount` with `-=`. I don't know what value it holds before this point, so it still needs a look.

I also rewrite the comment so it describes the intended sign. A test should take unitPrice 9.99, qty 3 and the rate from the example. It should check that the discount is +3.00, net is 26.97 and gross is 29.97. It should also check that this matches the sign the net-amount branch produces.